Informational log calls across the add-in are inconsistent. The same logger is called through `Log` in some places and `Information` in others, so informational messages are harder to grep, filter and route uniformly. All of these should go through the one informational entry point, `LogInfo`. In the seismic hanger placement command, the helper that reads the placement configuration needs access to the command's placement data. That data, the levels and the previous family id are currently locked inside the class, and they should be reachable from collaborating code in the same assembly.

In `SeismicHangerPlacementCommand`, the rod-length branch logs the chosen `RodLengthOption` through `StaticHolder91.Invoke().Log(...)`. Elsewhere in the project I also see `.Information(...)`. I'm settling on `LogInfo` as the single informational call and switching this site to it. The message formatting, the `RodLengthOptionAccessor` lookup and the switch that follows stay exactly as they are. Only the method name on the logger changes.

The other half is about `SingletonHolder1097.Invoke(this)`, which the same method uses to get the configuration. I'm turning that holder into a small static class whose `Invoke` simply returns `command.PlacementInfo`. Right now `PlacementInfo` is private, so that can't compile. The narrowest fix is to widen it to `internal` rather than `public`, since nothing outside the assembly should see it. `Levels` and `PreviousFamilyId` get the same treatment, probably for similar helpers. I'm also marking the class `partial`, so related members can live in a separate source file without touching this one. The placement view helper elsewhere gets the same `private`-to-`internal` change on `HasLoadedPlacementView`.

Every remaining `.Log(` and `.Information(` call on this logger needs converting. The logger type has to expose `LogInfo`, which I still need to confirm, and the old names should not linger with diverging behaviour. A test should pin two things. First, the rod-length message is emitted at info level with the same formatted text. Second, `SingletonHolder1097.Invoke` returns the same `SeismicSupportConfigurationData` instance that `PlacementInfo` yields, including the lazily initialised case inside the getter.